The motion descriptor has two problems. When one of its fields, such as vel, changes value, the change is never passed on under the field's name, so anything bound to the descriptor does not see it. Also, a descriptor saved in the V0 data format does not load back: accel, vel and the other settings fall back to their defaults instead of the saved values. Field notifications should work, and V0 save and load should round-trip.

HandlePropertyChanged forwards a field's change only when the event's property name equals "value", in lowercase. The field values probably raise their change under "Value", which matches the property name. If so, the check never matches and no per-field notification such as "vel" is ever raised. I will compare against "Value". The lookup in m_valuesNames stays as it is, so a sender that Setup did not register still throws.

In V0 Load, the settings are read from a child element named "mdesc". In V0 Save, the settings are written to the current node itself. The old comment there called this a mismatch, but the current node in Save is the child element that MDescV0 and MDescV1 create before they add blend, leave and reach. V0 data only ever holds V0 descriptors, so the element Load must find is the "mdescv0" child that MDescV0.Save writes. I will change the lookup to that name and leave Save as it is. Trying both names would hide real mismatches rather than fix anything. I will correct both comments so they describe the real layout.

If the child is missing, element is null. The new comment says the reads then return their defaults, which is 100.0 for accel and vel. That depends on GetAttributeDoubleOrDefault accepting a null element, and I still need to check that it does. Tests should cover three things: changing vel raises PropertyChanged with "vel"; saving an MDescV0 in V0 and loading it back gives the same accel and vel; and a V0 node without the child loads the defaults.